When the Mac reader-driver installer form writes the reader's vendor and product IDs into the driver bundle's Info.plist, the file can come out corrupted. If the rewritten XML is shorter than what was there, old bytes remain after the closing tag and the plist no longer parses. The saved file should contain exactly the updated document.

In both places the form opens the plist as a FileStream, loads it into an XmlDocument, and sets the text next to the ifdProductID key (and probably ifdVendorID) from the reader's USB data. It then seeks back to the start and saves into the same stream. One path calls x.Save(fs). The other writes through an XmlWriter with UTF-8 settings. Seeking to zero only moves the position. The stream keeps its old length, so when the new output is shorter, the leftover tail of the old file stays after the new content. That can happen when the document's whitespace is written out differently or an ID is shorter. The file then has junk after the closing tag.

The smallest fix is to truncate the stream to zero length right after the seek, in both paths. That way the handle that was used for reading is also used for writing. Reopening the file with a create mode would also work, but it needs a second open and more restructuring. A test should write a plist with generous indentation and placeholder IDs, trigger a double-click on the dgvDrives grid, then reload the plist. It should assert that the file parses and holds the new vendor and product IDs.